In the generated game scene, the spell, sword and wind collections all sit at one fixed height near the top of the screen. The zombies' hit boxes are also smaller than the drawn characters. Taps that look like hits on a zombie or friend can miss. The collections should be placed in the lower area of the screen, each at its own height, and enemies should be easy to tap on their whole visible body.

Right now `Collection` takes a name, an x position and a prefab, and it always calls `Obj` with a y of 3.8f. Every collection therefore ends up on the same row. I want the spell collection lower at -3.5f, and the sword and wind collections at -4.6f. Adding a y parameter keeps each placement explicit at the three call sites. I prefer that to a hard-coded y that varies by index or by name. The counter text stays at its local offset of 0.4f, -0.4f, so it moves along with its parent.

For enemies, the `BoxCollider` and `BoxCollider2D` sizes are 1 by 2. Taps are probably checked against the 2D box through `tk2dUIItem`, so a box that small misses taps on the upper body. I'll make both 1.2 wide and 4 tall and keep them matched so the 3D and 2D hit areas agree. The enemy spawns at y -2.5f. I still need to check whether the taller box now overlaps the lowered collections, since that would steal taps. The test helpers aim at the transform position plus the box centre, and only at targets with a screen x greater than 100. A test should tap a zombie and a friend at that point and confirm that each one registers the hit.